The test suite can only read VCT files. It has no tests for importing them into a geodatabase with VCTReader.Exe. I want tests that import the samples into a fresh personal geodatabase and check what lands there: the feature classes, attributes, annotation and spatial references. The import path is the main job of the library and is unguarded today.

The test helper class creates a fresh temporary folder per test under the temp path, and it writes GB2312 copies of samples for the readers. It has no way to hand a reader a workspace. VCTReader.Exe needs a Workspace set before it can import anything, so every import test needs a writable geodatabase of its own. I add a small static helper to the same class. It creates a personal geodatabase, target.mdb, through AccessWorkspaceFactoryClass in a new folder from NewFolder, then opens the returned workspace name and casts it to IFeatureWorkspace. That is the same object a caller passes to the reader, and the example program builds its workspace the same way. Putting the .mdb in its own folder keeps tests isolated, which matters because one test imports three times into the same workspace to check skipping and overwriting.

This adds references to the DataSourcesGDB, esriSystem and Geodatabase assemblies, and the test project probably needs them added as well. The import tests should then pin down feature counts per class, attribute values, hole-aware areas, annotation text and font, and the spatial reference, whether it is taken from the zone or from the header.